The loop that builds the selection action bar names each button descriptor `b`. That name is hard to read next to the `btn` element it produces. Rename the loop variable to something descriptive so the code is easier to follow. This is a readability-only cleanup, and the bar must look and behave exactly as it does now.

When the bar is shown, the method goes through `Buttons()`. For each descriptor it either adds a divider element with the `selection-action-bar-divider` class or builds a `Button`. That button is wired to the descriptor's `Callback` and named "action-" plus its `Id`. It gets an icon background when `Icon` is set and falls back to the `Tooltip` as its text otherwise, and it always registers the tooltip. The single-letter `b` sits right beside `btn`, so it's easy to misread which is the data and which is the UI element. I'll rename it to `entry` throughout the loop body. This is a pure rename: every property access keeps the same member, and the divider branch and the `continue` stay untouched.

The same tidy-up pass touches other UI files too, such as dropping a redundant copied loop variable, a fully qualified `ErrorDialog` call and a literal white colour. Those are separate edits. There is no behavioural edge case here. The existing button names, classes and tooltips should stay identical, so any current UI tests should pass without changes.